When applying the presentation's settings fails partway through, the resource's transaction is rolled back and then committed anyway. The commit should happen only when every step succeeds, and a failure should leave just a rollback before the error propagates.

Right now the inner try block sets the map layer's legend visibility from legendControl1.ShowLegend, and a catch-all calls resource.RollbackTransaction and rethrows. The finally block, though, calls resource.CommitTransaction unconditionally. On the failure path both run: rollback first, then commit. At best that is meaningless, and depending on how the resource handles a commit after a rollback it may throw a second exception that hides the original one, or commit state that should have been discarded.

The fix is to move CommitTransaction to the end of the try block, after the legend assignment, and drop the finally. Success then commits exactly once and failure only rolls back before rethrowing to the outer catch (Exception ex). One new edge case: if CommitTransaction itself throws, the inner catch now rolls back. That is probably acceptable, but how the resource behaves there still needs a look. A test should make a step inside the transaction throw and verify that rollback is called, commit is not, and the original exception reaches the outer handler. A second test should confirm that a normal run commits once.